The break, daily and weekly labor rule subclasses expose Type with a getter only, but the base Type is a [DataMember] that the data contract serializer needs to be able to set. Serializing these rules should work without the subclasses losing their fixed type values.

Today the base labor rule class declares a virtual Type property marked [DataMember] and backed by _enumRuleType. The three subclasses for Break, Daily and Weekly override it with only a getter that returns a fixed LaborRuleType. The data contract needs a settable member for Type. The base doc comment also says the subclasses have "no setter", which is the exact shape that gets in the way.

I'll give each override an empty setter. That satisfies the contract, and the fixed getter still wins, so deserialized or assigned values are silently dropped. I'm not routing the setter to the base field, because that would let Type disagree with the concrete class. I'll reword the base comment to explain the empty setter. A test should round-trip each subclass through the serializer and assert that Type stays Break, Daily or Weekly, even when the payload carries a different value or the property is assigned directly.